The G key does not act exactly once per press. When a frame is short, a press can be ignored entirely. When a frame is long, one press can act more than once, for example picking up the magic crystal and then dropping it again. G should act exactly once per press at any frame rate, because otherwise players can lose items or fail to open objects.

Every interactable's trigger callback checks Input.GetKeyDown(KeyCode.G), and the same applies in MagicTrapControl, ObjectControlAnim, ObjectControlAnim2 and ObjectControl2. GetKeyDown is true for one rendered frame, but those callbacks run once per physics step. A frame shorter than the fixed step runs no physics step, so the press is lost. A frame long enough for two steps sees the press twice. I plan to latch the press in GameManager's Update and hand it on in FixedUpdate as interactKeyDown. FixedUpdate then clears the latch, so interactKeyDown stays true for exactly one physics step, which is the next one after the press. I will then switch every callback to read interactKeyDown.

I considered letting each consumer clear the flag, the way interactButton works. I rejected that because a press made away from any object would linger and fire later, when the player walks into something. Two presses before a single step merge into one, and I accept that. The test should press G during a 0.04 s frame and again during a 0.01 s frame. The crystal should be picked up by the first press and put down by the second. A further press should then still reach the pearl.